Property-change notifications in this entity and in the related model classes fetch their property names from separate name-holder classes, such as PropertyChangedArgs, ghc and Config, instead of from the properties themselves. A holder entry can be misspelled or drift after a rename, and bindings then quietly stop updating with no compiler warning. Every notification raised from these setters should carry a name the compiler checks against the real property. Bound views must receive exactly the same notifications as before, in the same order. Nothing else about how the setters behave should change.

Each property setter in this entity follows one pattern. It returns early when the value is unchanged, stores the value in a backing field (some named oddly, like acft, acfu or acgj, others like _isInSync), and then calls RaiseAndSetIfChanged once for each affected name, taking every name from PropertyChangedArgs. Several setters also notify derived properties. The counterpart setter raises IsLinked, IsMatchPresent and MatchingNames before CounterpartSyncableItem. The MappingContainer setter raises nine names, ending with MappingContainer itself. A few setters then call RefreshProperty with a hard-coded string.

The weakness is the indirection. PropertyChangedArgs is probably a class of cached event args or string constants, one per property. It is a second list of names that nothing ties to the real properties. If someone renames a property, or adds one and forgets the holder entry, the notification either fails to compile for the wrong reason or, worse, carries a stale string that WPF ignores. The other classes have the same problem with ghc, Guardian.ghc and Config, so this belongs to a wider sweep across the codebase.

I'll pass nameof of each property straight to RaiseAndSetIfChanged. The compiler then checks every name against a member that actually exists, and a rename carries through automatically. I'm not going to hand-correct entries in the holder classes, because that keeps the duplicate list alive. I'm also not going to switch to a CallerMemberName-style helper. Several setters notify derived properties besides themselves, so an implicit caller name would only cover one of the calls and the rest would still need explicit names. The RefreshProperty calls with literal strings are a separate mechanism. I'll leave them exactly as they are in this change rather than widen its scope.

A few details need care. RaiseAndSetIfChanged has to accept a plain string. If it currently takes only the holder's type, it needs a string overload, and I still need to check that in the base class. Every nameof target has to be a member reachable from this class. Derived properties such as IsDuplicateAvailable, IsSyncableOperationGoingOn, HasProcessingPayload and LastModifiedFriendlyDate must resolve here. If any of them lives elsewhere, the build will tell me. The order of calls inside each setter stays as it is, because some views may react to the first notification and read the others. If any holder entry's text differed from the real property name, that notification will now carry the correct name. That changes behaviour only by fixing a binding that could never have matched.

Beyond this file, the same conversion applies to the property representation class using ON with ghc, to RevitEntity using DoNotify with Guardian.ghc, and to the Config-based model using RaisePropertyChanged. Once every caller is converted, PropertyChangedArgs and its sibling holders may have no users left. Whether they can be deleted still needs a project-wide search, because other callers may depend on them.

A test should subscribe to PropertyChanged on an instance, set each property to a new value, and assert the exact sequence of PropertyName values received. The MappingContainer, counterpart and AllowThisTime setters matter most because they fan out to several names. A second assertion should check that setting an unchanged value raises nothing, so the existing early return stays intact. Together these pin down that the names match the real property names and that the order and count of notifications have not moved.